The test suite names its databases by hard-coded strings: the local base is "DeliveryMaster", the web base "dm_web" and the CRM base "CopyMaster". These are the real installation names. Running the tests can therefore touch databases that belong to a working setup. The names also cannot change without editing every assertion. The transfer tests should read and check the local and web databases through the same configurable names that the rest of the test support uses, so the suite can run against its own databases. Every assertion should still check exactly what it checks today.

In the transfer tests, the setup helpers `LocalWayBill` and the delivery helper insert rows through `Local(...)`, then read back an ID or `MAX(NN)` with `Scalar("DeliveryMaster", ...)`. The assertions after `StartTransfer` and `ClosedTransfer` do the same. They query `"DeliveryMaster"` for the local side and `"dm_web"` for the web side. So the database a row is written to and the database it is checked in are named in two different ways. `Local` and `Web` decide their target somewhere in the support code. The checks spell the name out as a literal. Once the suite points at different databases, the writes land in one place and the reads look in another. Either the tests fail, or they quietly read a real installation's data.

The cause is simple: the name is repeated as a string in every check instead of coming from one place. I want each `Query` and `Scalar` call to take the local or web database name from a shared value in the test support. Then the name is defined once, and it probably matches what `Local`, `Web`, `LocalParam` and `ResetDatabases` already use. I still need to confirm that those helpers and the importer's test settings resolve to the same names. If they don't, the change only moves the mismatch. Replacing one literal with another literal would fix nothing lasting. Reading the name from configuration inside each test would scatter the lookup again. A shared value that every file refers to is the narrowest fix.

The SQL text itself does not change. None of these statements name a database inside the query; they rely on the connection's default. Quoting such as `'O''Neil'` is unaffected. The same goes for `LAST_INSERT_ID()` in the delivery helper. It runs within a single `Local` call, and the `MAX(NN)` read afterwards goes to the local base as before. The expected values stay exactly as they are: `{9001, 9002}`, `"urgent"`, `"web owner"`, `"B-601"`, `{7301}` and the rest. The same holds for the check on `LastTransferReceipt` and the comparisons of `LastTransferSendID` and `LastTransferClosedID` against `nn`. This is a rename of targets, not of behaviour.

The same literals appear in the export/import tests and the old-documents tests, in `Scalar`, `Query` and the `Ids` helper. The center tests also use `"CopyMaster"` for the CRM base and call `SeedOrders("dm_web")`. All of these move to the shared names together. Otherwise the suite mixes the two schemes. The center tests also have a side effect: the CRM jobs create web databases named `cyrovik_cm` and `hhaifa_cm`, and those remain after a run. Making that class disposable, and dropping both through the web connection after each test, keeps the run from leaving databases behind next to whatever it points at.

I'll search the test project for any remaining quoted `"DeliveryMaster"`, `"dm_web"` or `"CopyMaster"` passed as a database argument. A missed one would still pass as long as the names happen to coincide, which is exactly the trap to avoid.

For verification, the existing assertions are the specification. If the suite passes with the shared names set to something other than the production names, every read is going where its matching write went. Running it that way once is the real test. A passing run with the default names only shows that nothing regressed.